Worm enemies build a shared triangle-strip index buffer, and its last triangle points at a vertex past the end of the worm's vertex data. That can produce a stray triangle or a bad read when drawing. Every index should refer to a real vertex.

The index buffer for `EnemyWorm` is built once with 108 entries. The loop runs `counter` from 0 while it is below `TRAIL_L * 2`, and emits one triangle per step starting at `vertex`. A strip over 37 vertices only has 35 triangles. If `TRAIL_L * 2` gives 36 steps, the final step starts at the next-to-last vertex and reaches one beyond the last, and at least one of those indices is out of range. The old comment's claim of one triangle per step over `TRAIL_L*2` is where the miscount lives.

I'll stop the loop one step earlier, at `TRAIL_L * 2 - 1`. I'll keep the buffer at 108 entries rather than shrink it to 105, because the draw call probably still relies on that length and I'd have to check it first. The unused tail of three entries stays zero, which makes a degenerate triangle that draws nothing. I'll update the comment to match.

The existing caveat still applies: the buffer goes stale if `TRAIL_L` changes after the first worm is built. A test should check that every index is below the vertex count and that the last three entries are zero.